The pager control's page-turn event is misspelled as OnCurentPageChanged, and every list screen that pages results has to subscribe to that misspelled name. Please rename the event to OnCurrentPageChanged and fix the doc comments that mention it. The event should behave exactly as before. All existing subscribers must keep working, so that paging in the health-archive lists still reloads the right page.

QueryPageNew declares a public event, OnCurentPageChanged. A pager button's click handler computes a target page and returns early when it is below 1, above _pages or equal to the current page. Otherwise it sets CurrentPage and raises the event with EventArgs.Empty. The summary on the class and the one on CurrentPage both repeat the misspelling. I am renaming the event outright rather than keeping the old name as a forwarding alias, because an alias would leave the typo in the public surface indefinitely. A straight rename turns every stale subscription into a compile error, so the compiler lists the places that need updating. I am not changing the raising logic, the guard conditions or the rule that setting CurrentPage does not raise the event.

Every `+=` subscription in the health-archive screens has to switch to the new name. In some screens I will also rename the private handler to match. In others, such as HealthCheckList, I will leave the handler as ucQueryPage_OnCurentPageChanged, since that name is local and harmless. Any XAML or other code that attaches the event by name still needs a look. A test should pin down three things. Clicking to a valid new page raises OnCurrentPageChanged once, with CurrentPage already updated. Clicking to the same page, or to one out of range, raises nothing. Setting CurrentPage directly does not raise it.